The test suite should model a current SharePoint build, not an older one: the version check against the test site should report a 16.x build. The audit sync should also return records exactly as the service sends them, with the `\/Date(ms)\/` CreationDate escaping and field order unchanged, so downstream consumers that parse that form keep working.

Right now the site test expects `getSharePointVersion` to return "15.0.0.4420" for the marketing site. It also expects null when the URL points at a site that does not exist. The simulated environment is moving to a SharePoint 16 build, "16.0.0.25919", so the expected value has to follow. The null case for a non-existent site stays as it is.

The audit test for `syncSharePointOnlineAuditData` has a gap. It only parses the result with System.Text.Json and compares Operations and UserIds per record. It would still pass if the adapter re-serialized the records: the escaped `\/Date(1741539600000)\/` might collapse to a plain slash, or turn into an ISO date, or the fields might be reordered. Those are exactly the changes a consumer of the raw JSON would notice. So I want to assert against the raw string. I'll check that jane's record keeps CreationDate in the escaped Microsoft date form and that UserIds follows it directly. That timestamp falls inside the 2025-03-01 to 2025-03-31 window being queried.

The existing Operations/UserIds ordering check and the wrong-password null check stay. The fake server probably needs its version and audit payload updated to match, and that still needs a look. Permission tests elsewhere are also gaining failure cases for objects that inherit permissions.